The generated Python for reading and writing Garnonex JSON files breaks for some paths: a path with a single quote, or one ending in a backslash, gives invalid Python. The generated scripts also leave files open, and the file-picker dialogs are never disposed.

Right now the reader's code generator wraps `dataModel.FilePath` as a raw literal, `r'` plus the path plus `'`. This works for ordinary Windows paths. But a Python raw string cannot end in a single backslash, and an embedded `'` ends the literal early. I'll switch to a plain quoted literal: escape backslashes first, then single quotes, so the escaped quote's own backslash is not doubled. The null-conditional on `FilePath` keeps a missing path from throwing, as the old concatenation also tolerated it; that case still gives `''`. The generated reader also opens `f` and never closes it, so I'll emit `f.close()` right after `json.loads` finishes reading.

The OpenFileDialog in the `_SelectFilePath` command is `IDisposable`, so a `using var` declaration releases it when the lambda exits. The writer view model gets the same three changes: the path literal, `file_obj.close()`, and `using` on its SaveFileDialog. The tests should pin the exact escaped form `'D:\\data\\rec.json'` and the close lines in both snippets.